The layout code clamps coordinates and lengths against a limit in two ways: a named coordinate limit in some places and a hard-coded 16777216 in others, even inside the same expression. Surface size, cell length, scaled lengths and the general coordinate clamp all mix the two. If they ever differ, comparisons and saturated results stop agreeing, and negative clamping may not mirror positive clamping. I want every coordinate bound in this runtime expressed through the one limit, with layout results otherwise unchanged.

Right now `UiRuntime` already has `CoordinateLimit` and returns it when a value saturates, but the threshold checks that decide saturation are written as the literal 16777216 (double or float). The surface setup clamps `surfaceWidth` and `surfaceHeight` to the literal. The cell-length helper tests `length < 16777216d` and then returns `CoordinateLimit`. `ScaledLength` and `ScaledElement` do the same, and the general clamp near the end of the file tests `value <= -16777216d` and returns `-16777216f` on the negative side, while the positive side returns `CoordinateLimit`. So the bound lives in two places, and the negative branch doesn't use the named limit at all.

My fix is to swap each literal for `CoordinateLimit`, including the negative side, which becomes `-CoordinateLimit` for both the test and the result. I'm not adding a separate double constant. The float constant widens to double in the comparisons against the double intermediates, so the checks keep their double precision. `CoordinateLimit` is probably defined as the same value, in which case behaviour doesn't change. I'll check its definition before assuming that, because if it differs, this change moves every threshold to match it. The per-element input clamp of 16384 is a separate authoring bound, and I'm leaving it alone.

Edge cases worth pinning in tests: a surface wider than the limit clamps to exactly the limit. A scaled length landing exactly on the limit saturates, because that check uses `>=`. A cell length equal to the limit also comes back as the limit, since the test is `<`. A large negative value clamps to the negated limit, so both sides are symmetric. Values just under the limit should pass through with only the usual cast to float.